The SQLite mapper can only map entity properties of type int, string, DateTime, bool and a few others. Entities with long, short, float or double properties cannot be stored or read back. The mapper should handle these numeric types too. Floating-point values must round-trip exactly and must not depend on the machine's regional settings, because data files move between systems.

Right now `_convertersDictionary` maps each supported CLR type to an `IPropertyConverter` that turns a value into a string for SQL and converts the database value back. `IntConverter` shows the pattern: `Convert` calls `ToString()`, and `ConvertBack` casts `(int)(long)dbValue`, because SQLite gives integers back as boxed long. There are no entries for long, short, float or double, so properties of those types probably fail to map. I'm adding one converter per type in the same style. Long unboxes directly. Short unboxes to long first and then narrows, the same way int does.

Floating point needs more care. A plain `ToString()` uses the current culture, which can write a comma as the decimal separator and break the SQL text. It can also drop precision. So I format with "R" and `CultureInfo.InvariantCulture`, which probably requires a `System.Globalization` using. On the read side, a REAL column can still come back as an integer when the stored value is whole, so a direct unbox could throw. `System.Convert.ToDouble` accepts either, and float narrows from that double. Tests should pin exact round-trips for fractional and extreme values and for whole-number doubles. They should also check that output stays the same under a comma-decimal culture, and that short and long values round-trip including negatives.